Ordering from the alliance market sends the purchase request, but the client's own state does not reflect it: the player's valour balance stays where it was, and the bought items are not recorded anywhere the UI can read. The player keeps seeing valour they have already spent and cannot see what they own. After an order, the valour spent should be deducted and the ordered item and quantity recorded. The starting valour should also come from the player's initial state, not only from a later event.

The help tests build their fake server state from a fragment. At present the starting valour is delivered by an "aln.vpn" event carrying "vpn": 100, queued after "cpn.upd". The order test only checks that the client sends act.bic with iid 9 and c 2. Nothing checks what the client does to its own model afterwards. Because of that, a client that never touches ValourPoints or the owned items still passes.

I want the starting valour to be part of the initial state as a "valour" field next to the events, so the balance is set as soon as the state loads and does not depend on when an event arrives. The loader and the fake server probably need a matching change, and I still need to check both. In the fixture, the "aln.vpn" event goes away and "valour": 100 takes its place. The too-few-points test swaps that value for 30 instead of swapping "vpn". If the replace string and the fixture ever drift apart, Replace silently does nothing and the test starts from 100. I need to keep the two in step.

After act.bic, the client should subtract the cost from User.ValourPoints and add the ordered count to User.AllianceMarketItems under the item id. The order test should then wait until the request line appears, ValourPoints is 0, and AllianceMarketItems has key 9 with Count 2. Checking ContainsKey before the indexer keeps the condition from throwing while it is polled. Whether an item bought again adds to an existing entry still needs a look. So does whether the deduction waits for the server's reply or happens on send. The low-points case must still raise an AlertDialog and leave both balance and items untouched.